Today the final damage and cure helpers throw away whatever hit type a skill effect already holds, so a value set earlier (for example by a preceding step) can never influence or survive the calculation. The helpers should see the caller's current hit type, and hit results should keep staying consistent across effects.

Each effect currently calls GetFinalMagicDamage, GetFinalPhysicalDamage, GetFinalCure or GetFinalActualDamage and receives hitType as an out parameter. That forces the helper to assign it and stops it from reading the value the caller holds. I want the helpers to start from the existing value. So I switch the parameter to ref in the helper signatures and update every call site together. This covers this effect and the magic, physical, cure and actual-damage paths elsewhere, including the per-damageType switch. I prefer this to a separate input argument because one ref parameter carries the value both ways, and the argument lists stay the same length.

The catch is definite assignment. A ref argument must be initialised before the call. Where hitType is a field that already holds, but any local declared without a value now fails to compile, so I need to check each caller and give such locals a sensible default. Callers that call repeatedly, like the release paths, now pass in the previous result. I should confirm the helpers still overwrite it when they compute a new hit. A test should pin down two things: a preset hitType reaches the helper, and ordinary calls still report the same hit types as before.